The camera-follow script stores its active zoom tween in a private field with the misspelled name `twen`. Its type is also written fully qualified, even though the rest of the file uses DOTween types such as `Ease` by their short names. This makes the zoom code harder to read and search. The field should have a clear, correctly spelled name and a type written the same way as the rest of the file. Zoom behaviour must stay exactly the same.

The field `twen` holds the `Tweener` returned by `DOFieldOfView`. `ZoomInOut` and the `camOutEnum` coroutine assign it. `StopZoomTween` kills it if it is non-null and then sets `Camera.main.fieldOfView` to 95. The name is a typo, and `DG.Tweening.Tweener` is spelled out in full. Meanwhile `Ease.InSine` and the `DOFieldOfView` extension are used unqualified, so the file probably already imports `DG.Tweening`. That means the short `Tweener` name should resolve without adding a using directive, though I still need to confirm there is no other `Tweener` type in scope that would make it ambiguous.

The field is private by default, so renaming it to `tween` only means updating its five uses in this class: the declaration, the assignment in `ZoomInOut`, the null check and `Kill` in `StopZoomTween`, and the assignment in `camOutEnum`. No other file can reference it. This is a pure rename with no logic change. The check is that the project compiles, and that zooming in, zooming back out and stopping a zoom mid-tween still behave as before.